In the object properties panel, when the selected objects share the same ground material, the material dropdown does not change its selected value to match. Only the caption text updates. The dropdown should reflect the object's actual physics material, so that opening it or reading its value shows the right entry.

When `PropiedadesDistintas.TipoMaterialSuelo` is false, the code takes the first asset's `PhysicsMaterialIndex`. If that index is not zero, it writes the material's name into `TipoMaterialDrop.captionText.text` using `GroundMaterialManager.DameMaterial`. It never sets `TipoMaterialDrop.value`, so the dropdown's internal selection stays on whatever it was before. The caption and the selected item can disagree, and opening the list highlights the wrong option. Index 0 gets no caption override at all, so a stale value persists there too.

I will assign `TipoMaterialDrop.value` from the index before the caption logic, for every index including 0. Setting the value probably rewrites the caption from the options list and may fire onValueChanged. Ordering it before the existing caption override keeps the manager-provided name winning. I still need to check whether the change listener writes back to the assets, which would be a harmless re-apply, and whether the option indices line up with `PhysicsMaterialIndex`. A test should select an object with a nonzero material and confirm both the value and the caption match.